When a range message arrives for a user who has no permission range yet, the new range is created without being tied to that user. The user should end up with their own range, using the managed and applied companies from the message, so their permissions take effect.

In the branch that creates a new PeopleRange, I build an empty object and then call People.GetModel(newPR.Username) as the CompanyID fallback when manageRange is null. At that point Username has never been set, so the fallback looks up a null user. The saved record probably carries no username either, which means nothing ties the range to the person the message names. The username is already in scope here, so the plain fix is to set Username in the object initializer. That way the fallback and whatever saves the record both see it. The ID is still one more than the existing maximum.

The test should use a fresh user with a relation row and no range, and there should already be a range from another user so the numbering has something to follow. It then publishes an update naming company 4041 for both ranges and checks that Range.Search(username: "mq40f") returns a row with CompanyID and ApplyRange both 4041. Later I still need to check how ApplyRange gets filled and how IdArray.Max() behaves on an empty table.